In batch runs, a download command opens its console window on a bare background thread, where a window does not behave properly. After an IMPORT line, the batch window also stops showing its own log. Downloads should show a working console, and the batch window should keep showing its own progress.

Today a download line in the batch player builds a new Thread on InternetFunctions.DownloadDatasets, starts it and never joins it. DownloadDatasets shows its own console, so that window is created on a thread that has no message loop. I will hand the call to the thread of the batch's window with ParentForm.BeginInvoke. This needs the window's Load to set wrapper.ParentForm = Me. It probably also needs that to happen before the job is started, so that a window handle exists by the time a download line is read. I use BeginInvoke rather than Invoke so the batch is still not held up. Later commands keep running while the download may be going, as the comment warns, so they still cannot count on the files being there.

The IMPORT branch sets the Shared UsePublicMessage flag to True. That switches every console window over to WRSI.PublicMessage for the rest of the run. I will stop setting it there and update the doc comments to match. A test should check that UsePublicMessage stays False after IMPORT and that the monitor keeps showing ConsoleMessageLog. It should also check that a download line opens its console on the UI thread while the batch moves on to the next line.